Tests that derive directly from GameSession, such as BattleTests, cannot use the helper that gives a buff its own player-card source, because only BattleRules has it. They hand-roll SetSource calls instead, sometimes giving several buffs the same source id. Every session-based test should get the same unique-source behaviour.

Right now the static `sources` counter and `Sourced(Buff)` live as private and protected static members of BattleRules, which extends GameSession. BattleTests also extends GameSession, but not BattleRules, so it cannot reach them. Its tests build buff lists and call SetSource(BuffSourceType.PlayerCard, 1) by hand. In the goblin HorBuff/VerBuff test, every buff gets the same source id 1. That differs from the intent stated in the helper's doc comment, where each buff has a source of its own, as a played card would.

I'm moving the counter and `Sourced` up into GameSession unchanged. BattleRules still inherits them, so its callers keep working. Copying the helper into BattleTests would instead leave two counters and two definitions to keep in sync. I then rewrite the two BattleTests spots to wrap each buff in `Sourced`. Because the counter is shared static state, ids keep rising across tests and never repeat. The existing assertions (4 horizontal, 2 vertical buff icons, life 3) should still hold. If they change, that would probably mean the buff icons depended on all buffs sharing one source.